In the report scheme comparer, two "any printer that supports" selections that differ only in double-sided or page-size requirements are treated as equal. They should compare as different, with colour, then double-sided, then page size deciding the order, so schemes are not wrongly matched or collapsed.

In the PrinterSelectionType.AnyPrinterThatSupports case, the three CompareNullable calls are chained with &&. I read CompareNullable as probably returning true when the two values match and false when they differ, with the result in diff. Under &&, if the colour requirements match, the first negation is false and evaluation short-circuits. So PrinterRequireDoubleSided and PrinterRequirePageSizeId are never compared, and diff keeps the colour result. We only break early when all three differ. That is the reverse of the intent: stop at the first field that differs.

Changing the operators to || gives exactly that. Evaluation moves on to the next field only while the previous ones match, and we break with diff from the first mismatch. If all three match, we fall through as before with diff from the last comparison. How CompareNullable handles null against a value still needs a look. A test should pin down that schemes differing only in double-sided, or only in page size, compare non-equal, and that colour decides the order first.